Some local names and parameters in the game code are opaque or inconsistent. The power-up lookup takes a list called `_ar`, the multiplayer averaging uses a counter called `d`, and nearby code names locals in PascalCase like types. I want clear, conventional names so the code is easier to read and review, with no change in behaviour.

`FindUsable` walks its list and returns the first power-up whose `Visible` is false. It returns null when all of them are in use, and callers must then skip the spawn. The parameter is called `_ar`, which says nothing about its contents, so I rename it `powerUps`. The XML `<param name>` must be renamed with it, or the doc comment no longer matches the signature and the compiler warns. In the multiplayer branch, `average` sums the X position of each non-null avatar whose `_multiStates` entry is `Ready`, across the four slots. It then divides by `d`, which is really the number of avatars counted, so `count` is the honest name.

This is a pure rename. I am not changing the loop bounds, the Ready filter or the division, so the logic stays exactly as it is. Other files get the same treatment, turning PascalCase locals such as the dialog variables into camelCase. The string keys like "Upsell" stay as they are, because lookups probably depend on them. A test only needs to confirm that behaviour is unchanged. `FindUsable` should still return the first invisible entry and null when every entry is visible, and the average should still be computed over the Ready avatars only.